The private helper in the transfer class that builds the short command packets has an unclear name, `RefCmd`, which does not match the `Build…Request` methods that call it. It should get a name in line with those methods so the code reads consistently, with no change in behaviour.

Today `RefCmd` takes a `BlockMode` value and returns a four-byte array: the command byte followed by three zeros. `BuildStartRequest`, `BuildResetRequest` and `CreateVersionRequest` all just return its result, each with a different `BlockMode` value. The name says nothing about building a request, while most of the public methods around it follow a `Build…Request` pattern. I am renaming the helper to follow that pattern. A pure rename is enough here: the method is private, so only this class can call it. I am not changing its signature or adding a separate helper per command, because the single `BlockMode` parameter already covers every case.

Each caller keeps passing exactly the same `BlockMode` value, so the bytes sent to the device stay identical. I still need to search the rest of the file for any other `RefCmd` call, for example near `BuildWritePacket`, so the class still compiles. A test should confirm that each request method still returns four bytes: its command value first, then three zeros.